In the VC890 data logger view, opening the time-range dialog and then cancelling it still wipes the reading list's columns, and it stops the real-time download timer. The mode label also switches to "history" even when the logger is still showing live data. A user who backs out of the dialog should find the view exactly as it was, with the live readings still updating and the label still saying live. Only a confirmed history load should reset the columns, stop the timer and relabel the mode.

The confirmation handler rebuilds the `livDeviceReading` columns and disables `tmrRealTimeDownload` at the very top. This happens before anything checks whether `_frm_Time_Range` was cancelled. The cancel branch further down only calls disableForm(false) and returns. It restores neither the columns nor the timer, so a cancel silently kills live mode. Separately, the load routine ends by unconditionally setting `lblMode.Text` to the `lblMode_history` text. Any path that reaches it while `isLiveData` is still true mislabels the view.

The smallest fix is to put the column rebuild and the timer disable behind `!_frm_Time_Range.IsCancel`, and to set the history label only when `!this.isLiveData`. I considered putting the old columns back and re-enabling the timer inside the cancel branch. That means duplicating the column setup and guessing the previous timer state, and not touching them in the first place is simpler. The disableForm calls and the comment about re-enabling the dialog on every return path stay as they are. I'll still check that the cancel branch returns before anything else that assumes the columns were reset. I also want to check whether `isLiveData` is updated before that final label assignment on a confirmed history load. If it isn't, the label would wrongly stay unchanged.

A test should cover three cases. First, open the dialog while live data is streaming and cancel: the columns, including any comparison columns, stay, the timer stays enabled, and the label is unchanged. Second, confirm a range: the columns reset to the seven defaults and the timer stops. Third, once a history load finishes, the label reads history.